The project fails to build because several forms declare the same public property in more than one of their partial class files. FrmSilaSyncCenter, for example, declares PreselectRequestID twice. Each such property should be declared exactly once per form, so the solution compiles and callers keep working.

FrmSilaSyncCenter is split across partial files. This file declares PreselectRequestID, documented as the request to highlight when the center is opened from a send result that puts the document in the waiting queue. Another partial file declares the same property again, with a summary about opening from a notification. VB merges partial classes into one type, so the second declaration is a duplicate member and breaks compilation. The same pattern shows up on other forms: Frm_load, Itmid, InitialAlertKind, MedicalOrderMode, MedicalRequestMode and others.

These properties are still used, for example InitialAlertKind is assigned in ApplyExternalAlertKind and MedicalOrderMode is read in the print handler. So I drop the copies from the helper partial files rather than rename one of them. I still need to check that each form keeps exactly one declaration, probably in its main form file. Its doc comment should cover both the queued-document and the notification cases. BatchQuestion and the rest of this file stay as they are. A test should confirm the solution builds, and that opening the sync center with a preselected request ID still selects that request.